The field descriptors in MongoDBRestoreOptions still describe their types with the older per-message type values (Type.Primitive.BoolVal, Type.Primitive.StringVal, and specific Type.Obj entries for the date and list-of-message fields). Other message classes are moving to the single shared primitive-type vocabulary that the Fdef constructor is meant to take. This class should describe every field the same way, so that code reading Fdef metadata sees one consistent set of type kinds across all messages. Field names, ids and list flags must not change.

Right now MongoDBRestoreOptions reports its fields in two places: the lookup by fieldId, which switches on fieldId % 10 and then compares the exact id, and getAllFields, which takes the base class's list and appends one Fdef per field. Both build each Fdef from a name, a type value, the numeric id, a list flag and a final flag. The type value comes from a nested Type scheme: Type.Primitive.BoolVal for the boolean options such as recover and autoDBShutDown, Type.Primitive.StringVal for the argument and path strings, and named object entries such as Type.Obj.CvEntitiesMsgCVDateVal for restoreTime and Type.Obj.ListOfAppMsgMongoDBDestShardVal for destShardList.

The need comes from the sibling message classes. They are moving from their own constants (Fdef.Tbool, Fdef.Tstring, Fdef.Tint, Fdef.Tlong, and the XmlManagedMsg.Fdef.StringType style) to a shared PrimitiveType enumeration with boolean_, string_, int_, longlong_, bstring_ and class_. If this class keeps the Type.* values, it no longer matches how its neighbours describe fields, and it probably stops compiling once Fdef accepts only the shared kind. I have not checked yet whether the old Type scheme is being removed, so that still needs a look.

The mapping is simple. Every BoolVal becomes PrimitiveType.boolean_. Every StringVal becomes PrimitiveType.string_. All three object fields become PrimitiveType.class_: restoreTime, destShardList and destGranularEntityList. I could try to keep the richer per-type identity by adding new kind values, but the other files use class_ for object fields such as cloudProductInfo. So I follow that: class_ for any nested message. For a list field, the list-ness is still carried by the boolean that follows the id, so nothing is lost. Both list fields keep true there, and restoreTime keeps false.

The edge case is the loss of the concrete element type. Before, a consumer could tell from the type value alone that restoreTime is a CVDate and that destShardList holds MongoDBDestShard items. After the change, all three report only class_. Any code that switches on those Type.Obj values to decide how to build a child object will need another source for that, probably the declared property type or the message's own factory. I should search for readers of Fdef's type before I rely on this. I also keep every name, every numeric id with its u suffix, the order in getAllFields, and the fieldId % 10 bucketing exactly as they are. Only the second argument changes.

Both methods have to change together, because each lists all eighteen fields separately. If one keeps the old values, lookup by id and enumeration would disagree. The remaining messages that still use the old constants need the same treatment, and the Fdef constructor and the PrimitiveType definition must really offer boolean_, string_ and class_ in the shape these calls expect. This file cannot confirm that, so I need to check it.

A test should go through getAllFields and assert that each field, beyond the base class's entries, has the expected name, id, list flag and PrimitiveType kind: boolean_ for the flag options, string_ for the argument and path strings, and class_ with the list flag true for destShardList and destGranularEntityList. It should then call the id lookup for each of those ids and check that it returns an Fdef equal to the one in the list. That pins the two methods to each other and catches any field where the switch and the list drift apart.